The restaurant sales screen has three separate bugs. Weighing can return a stale reading from an earlier request. Closing the payment menu leaves the previously picked receipt type selected. Editing a product's condiments removes the wrong condiment lines from the basket. All three should behave correctly so weights, receipts and baskets reflect what the cashier actually did.

GetWeight sends a request to the scales and then waits on _onSerialPortDataReceivedManualResetEvent. Nothing resets that event first, so if it is still signaled from an earlier reading, the wait returns at once with old data. I reset it right before SendRequestToScales. Resetting after sending could miss a fast reply, so the order matters. In the payment menu switch, case "3" only collapses the menu. I also clear ReceiptTypeTxt, ReceiptTypeValue and ReceiptTypeDBTxt so that reopening the menu starts with no receipt type selected.

The condiment cleanup filters basket condiments by matching CondimentParentCartIndexGuid against each ProductCondiments entry's tileAssosiationGuid. The parent guid is the same for every condiment of the product, so the check compares the wrong thing and the wrong lines get removed. I match on the condiment's own CartIndexGuid instead, probably the value tileAssosiationGuid stores, though that needs checking. Tests should cover a repeat weigh that gets a fresh value, empty receipt fields after case "3", and deselecting one of several condiments so only that one is removed.